Tapping the help zone on the in-game HUD does nothing today, and the run simply carries on. It should bring up the in-game help over a stopped run. The help's exit button should slide the help away and let the run continue, so players can actually reach the help mid-game.

Right now GDB.YF, the accelerometer help zone handler, is empty, and its comment admits that the in-game help NO has no opener. HelpController already exists and wraps that form: it opens, slides in, and its exit button slides it out, closes it and calls a resume callback. So the missing piece is wiring it up from GDB. I'll create the controller lazily on the first tap, passing the host's UI (Host().H()) and game.ME as the resume callback. Then I call game.NE() to stop the run and open the help. While the help is open, GDB.Z should drive help.Z with the frame delta and return early, ahead of the paused/resume branch, so the run doesn't advance underneath it.

The help-exit test moves out of the panels tests into the gameplay tests. It should pin down three things: after YF the run's HE value stays put across frames; pressing the exit button and waiting until help.isOpen is false closes the help; and on the next frame HE has moved past where it stopped. The panels test summary should note where job 26b now lives.